Calls into the shared Delphi runtime helpers are unreadable in this codebase. The string comparison used by the open/delete template form, and the same comparisons, substring, delete and finalizer-registration helpers used across other units, go through opaque hashed member names. Nobody reviewing the master-template checks can tell at a glance that they compare the user name to "MASTER". We want these call sites to use the helpers' meaningful names, so the permission logic for system, master and own templates reads plainly. Behaviour must stay exactly as it is.

In this form there are three places that compare a user name against "MASTER" through Elrevia.Delphi.Units.System.__n5c13c701d68c16d38d30a747. The first, in the selection path, uses AuditApp.UserName and treats an equal result (== 0) as permission to take the template's MallName. The second refuses deletion of a master template with message 3866 when the item is Master, the network is active, and CYVEVIAGlobal.UserName is not equal (!= 0). The third labels a list item "[Masterskabelon]" under that same condition. The comparisons themselves are correct. The problem is that the callee's name tells the reader nothing, so someone checking the access rules has to go and look up what the helper does.

The same opaque member shows up in other units, where it is used for client ids, grid cell ids and empty-string checks. That makes it the runtime's wide-string comparison, which returns 0 on equality. I'm calling it by its readable name, WStrCmp. Alongside it, the other hashed helpers in those units become Copy, Delete and AddFinalizer. This is a rename at the call site only: arguments, the == 0 or != 0 tests and control flow all stay as they are. I'm not rewriting the tests as string.Equals or ==, even though C# allows it. WStrCmp probably follows Delphi semantics for null and empty strings and for ordinal ordering, and swapping in a different comparison could quietly change how a null UserName or an empty APPINFile behaves. Keeping the runtime helper keeps that behaviour intact.

What I need to confirm is that the runtime unit really exposes WStrCmp, Copy, Delete and AddFinalizer with the same signatures as the hashed members. Delete has to keep its ref string parameter, and AddFinalizer has to accept the _FinalizeHandler delegate. Every caller that still uses the old names has to move in the same step, across this form, AuditAppUnit, TigerConnectionUnit, MvFundamentalDataUnit and any other units using them. If the old members are removed, a missed call site won't compile. I'll search the whole project for the hashed names before finishing.

A test should fix the meaning of the comparison. A UserName of exactly "MASTER" should be allowed to use and delete a master template, while any other name on an active network should be refused with 3866 and see the "[Masterskabelon]" label. With the network inactive, master templates should behave like the user's own. System templates should still be blocked with 3868 no matter who the user is. Null or empty names should also be covered, so that WStrCmp's result for them matches what the call produced before.